Saving a course does not store the current ink on every page. The shown page's strokes live in the ink canvas, and pages switched away from keep theirs elsewhere, so the saved file can miss or lag behind what the user drew. Saving should write the ink each page actually holds.

Right now, when Course.Instance.CanSave is true, the save handler only calls Core.BoardSave.GetInstance(Course.Instance).SavePages(). That writes each page's CourseBoard.Strokes, but nothing fills those collections from the live ink first. The displayed page's ink lives in inkCanvas.CurrentStrokes, and pages the user switched away from keep theirs in whatever ChangeBoard stored in StrokeManager. So the file probably gets stale or empty strokes. Just before saving, I walk Course.Instance.BoardList and give each page a new StrokeCollection. The current board copies the canvas; every other page copies StrokeManager.Instance.GetPage(page.PageGuid.ToString()).CurrentStrokes. Copying means the save does not share the live collection.

A catch is that GetPage looks to have a side effect: it seems to make that page's undo lists the active ones. Once the loop has called it for the other pages, the undo state would point at the wrong page. So after the loop I call GetPage once more for the current board's guid to make its undo lists current again. I need to confirm that GetPage really behaves this way, and that it can be called for the current board even though the current board's ink itself comes from the canvas. A test should draw on two pages, switch pages, save, and check that both pages' strokes come back on reload. It should also check that undo on the shown page still acts on that page after the save.